Several context-menu handlers for the drive list (connect, disconnect, reconnect, the one that looks up rows by ID, and the edit path that opens the manager) each start by copying listViewDrives.SelectedItems into a local collection variable, then loop over it or index into it. The local variable does nothing and makes each handler longer and more repetitive than it needs to be. The handlers should read the selection directly and stay shorter and easier to scan. Behaviour must not change: the same items are handled in the same order, with the same drive and share values passed along.

Right now every one of these handlers declares a ListView.SelectedListViewItemCollection named selectedItems, fills it from this.listViewDrives.SelectedItems, and uses it exactly once. Some handlers use it as the target of a foreach. The edit path, inside the SelectedIndices.Count > 0 guard, indexes its first element. Nothing else touches the variable, so it is pure ceremony. The same two lines are repeated in menuItem9_Click, menuItem11_Click, menuItem12_Click, menuItem17_Click, the connect handler near the sub-item order comment, and the edit path. That repetition makes the real differences between handlers harder to see.

The fix is to inline the property access wherever the local appears. I could instead pull out a shared helper that iterates the selection and takes a delegate. But the loop bodies differ in real ways: some call verbinde with several sub-items, some call parent.trennen, one does both, and one sets dataView.Sort and does a Find. A helper would hide those differences for little gain. Inlining keeps each handler self-contained and readable.

The behaviour check is about what SelectedItems returns. It is a property, and the local variable only ever held the reference it returned, so reading the property once in the foreach header is equivalent. The foreach evaluates the expression once and then enumerates the collection. If a body changes the list or its selection while iterating, for example if something triggered by trennen or verbinde probably refreshes the drives, the risk is the same as before, because the local pointed at the same live collection. I am not fixing or adding anything there. In the edit path, SelectedItems[0] is still guarded by the SelectedIndices count check, so indexing stays safe when nothing is selected. The sub-item positions (0 for ID, 1 drive, 2 share, and so on) stay untouched. None of the comments need rewording, since they describe the loop bodies and column layout rather than the variable.

No other file needs to change, because the local was private to each method. A test, or a manual check given this is WinForms UI code, should confirm that each menu action with one and with several drives selected calls the same operations, with the same drive and share strings, in selection order as before. It should also confirm that the edit action with nothing selected still does nothing, and with a selection still opens the manager for the row found by ID.